The tree view control's style-merging code no longer matches the style types it works with. It checks fill style, text rendering and transparency level against "default" values that are not the real defaults, so the project fails to build or merges styles wrongly. Merging should treat only the actual default values as "inherit", consistent with how styles are serialized.

When a user's style is merged into the current style, the code copies a value only if it differs from a sentinel that means "not set". Those sentinels are FillStyle.None, TextRendering.Default and TransparencyLevel.None, and they probably no longer match what the properties hold. TextRendering is now a System.Drawing.Text.TextRenderingHint whose unset value is SystemDefault. The serializer comment names TransparencyLevel.Partial as the default. The fill step's comment speaks of a flat fill, so that check should test FillStyle.Flat. I am changing only what each comparison tests against, not the merge logic. Choosing a different sentinel, such as Full, would either skip real user choices or copy defaults over inherited values.

The same sentinels appear in the format-style merge in the other control, in the expand box style merge, and in the serializer's write checks. All of them need the same values, or a saved style would reload differently from how it merges. The base-class casts to ControlColorStyle and ControlFormatStyle also need updating. A test should pin several things: a style left at Partial or SystemDefault does not override the current style, while Full and a non-default hint do. A flat fill, or equal back and fade colours, should end up as BackwardVertical.